When the SQL XML receive endpoint is shutting down, a poll that is refused entry still runs the batch cleanup, probably releasing the termination control it never acquired. This can unbalance the shutdown bookkeeping and let termination finish early or hang. Separately, the reader from each query is kept in an endpoint field after the poll ends. Skipped polls should leave the control alone, and query readers should not outlive their poll.

In SubmitBatch, the call to control.Enter() sits inside the try block. When termination has begun, Enter fails and the method returns from within the try. The try's finally probably calls control.Leave(), so a poll that never entered still leaves. That is an unmatched Leave on the counter that termination waits on. I move the Enter check ahead of the try so that a refused poll returns before any cleanup runs. Once inside the try, every path, including exceptions from the query or submit, still reaches the finally. I keep the check as an early return rather than adding a flag to guard the Leave, because hoisting it matches the usual enter-then-try pattern. I also update the comment to say the skipped poll does no Leave. I still need to confirm that the finally block really pairs Leave with Enter and does nothing else that a refused poll would need.

The _result field holds the reader from the most recent query, overwritten on every loop iteration. Nothing outside the loop body appears to need it, and an instance field is shared state across polls. I replace it with a local XmlReader result that is loaded into the XmlDocument. A test should pin down that calling SubmitBatch after termination starts leaves the control's enter/leave count unchanged. It should also check that a normal poll still enters and leaves exactly once, even when the query throws.